On the BATCH PROCESS screen, pressing Proceed with no file ticked in the batch file list gives a server error with no message. The user should instead see "Select at least one item in the list." A test should guard this behaviour.

This test opens BATCH PROCESS and presses Proceed for the CLR batch with the RunDate set and the first BatchFileList entry ticked. It then checks for "The batch process has been started." and polls MCS_BATCH_PROCESS until the run status changes. The empty-selection path is never exercised. The GEN1333 validation ("Select at least one item in the list.") is meant to cover that case, but submitting without any BatchFileList fields has been failing with a 500 and no text. The server-side handling probably still needs a look to confirm the message is actually raised there.

I am putting the check into the existing flow, not a separate test, because the grid lookup and menu navigation are already set up here. The empty Proceed goes first. The test asserts that Messages() equals exactly that single message, so extra or missing messages fail it. It then re-enters the menu so the real submission starts from a clean form, leaving the run-count polling unaffected.